The memory storage persists its permission redirects as JSON, stored as a thread-safe dictionary of concurrent hash sets of tuples. Nothing checks that such a collection survives a JSON round trip. We want coverage confirming the entries read back intact, since losing them would silently drop permissions.

The memory storage keeps permission redirects in a ThreadsafeDictionary keyed by string, whose values are ConcurrentHashSet instances holding named tuples of an origin key and a permission type. That storage relies on Newtonsoft.Json to write this structure and to read it back. The existing tests in this file cover other behaviour of these collections, such as ContainsKey and OrderedSet ordering, but none covers serialisation. Whether Newtonsoft can rebuild a custom concurrent set nested inside a custom dictionary is not obvious. It depends on how these types expose their items and whether they can be constructed and added to during deserialisation. Tuple element names do not reach the JSON either, since the elements serialise as Item1 and Item2.

I plan a focused round-trip test and no code change. It fills the dictionary through GetOrAdd, adds one tuple, serialises, and deserialises into the same generic type. It then asserts that the "user" entry holds exactly one element equal to ("e1", 2). That pins down both the nesting and the tuple values. If the test fails, the collections themselves probably need adjusting, which still needs a look.